When the browser's start screen window has the focus, its timer redraws the interface, including a background picture. That drawing appears to fail, so a normal focused session can break at the start screen. Our tests run under a bare X server, where the window never gets the focus, so they never exercise this path. The start screen should draw cleanly, and a test should prove it.

The start screen only draws through its timer while the window has the focus. A bare X server gives no focus, so the existing browser tests open and close the form without ever reaching StartupScreenForm's drawing code. My guess is that the background picture box is what breaks. Its class keeps an m_scale field, next to m_offset and the tool mode, that is never given a value, so it starts at 0. A zero scale probably gives a degenerate transform or a divide by zero as soon as the picture is drawn. Starting m_scale at 1 is the smallest fix. It matches what an unscaled picture means, and it avoids guarding every use of the scale. I still need to check other places that read m_scale for the same assumption.

The test has to do the timer's work itself. Through RunBrowser on a fresh temp folder, I wait as the other test does until the news download has given up, about 6000 ms. Then I find the StartupScreenForm and read its private m_pririnia by reflection. Next I call DrawInterface on a Graphics made from its BackBuffer, catching any exception, and I assert that nothing was thrown. Catching inside the callback keeps a failure from tearing down the form loop, though the folder is left behind when the assert fails. This needs System.Drawing.